The group view in the BO.View namespace no longer builds once the account business logic is reorganized around a separate group business-logic class and the group business object is split up. Its flag properties refer to the group flags type by a short name that no longer points at the group business object's enum. GroupFlags, GroupIsProtected and GroupIsWinFormsOnly should keep working exactly as before.

The view class reads the GroupFlags column as a nullable int and casts it to Group.FlagsType, falling back to None when the column is null. GroupIsProtected and GroupIsWinFormsOnly test single bits of that value. Inside the namespace LORLARIA.FM.N001.Account.BL.BO.View, the short name Group probably binds to the view type BO.View.Group first, which is the type the new GroupBL returns from View_Restore. It is no longer guaranteed to reach BO.Group, where FlagsType lives. With the group business object now split across partial files, the short name is fragile, so I name the enum's owner explicitly as BO.Group.FlagsType. That matches the form GroupBL already uses in View_Remove. I prefer this to a using alias or renaming the view class, since either would touch far more code.

Nothing about behaviour changes. A null column still reads as None, so GroupIsProtected gives false, and only the IsProtected bit decides it. Other views or classes in BO.View that say Group.FlagsType still need a look. A test should pin down that a null flags column reads as None and gives false for both checks, and that setting only IsProtected or only IsWinFormsOnly is reported correctly.